The at-exit lists are allocated as 128 bytes, but their capacity is recorded as 32 entries. That count only holds when pointers are 4 bytes wide. On a 64-bit process, 32 entries would overrun the buffer. The recorded capacity must match what 128 bytes actually holds on the running platform.

Each exit-list initializer, including the one for `__onexitbegin_m` and the app-domain one, does the same three things. It calls `Marshal.AllocHGlobal(128)`, encodes the pointer, and sets begin equal to end. It then hard-codes the size field (`__exit_list_size`, `__exit_list_size_app_domain`, `exitListSize`) to 32. Those lists store `delegate*<void>` entries, which are pointer-sized. With 8-byte pointers the buffer fits only 16 of them, while the code believes it fits 32. Any code that appends until the stored size is reached would probably write past the allocation. That append and grow code still needs a look to confirm it trusts this field.

I keep the 128-byte allocation and derive the count as `(uint)(128 / IntPtr.Size)`. That gives 32 on 32-bit and 16 on 64-bit. I could instead allocate `32 * IntPtr.Size` bytes. Keeping the byte count matches what the comments already say, though, and it touches less code. Every copy of these initializers needs the same fix, and the doc comments that still say 32 must be updated too. A test on a 64-bit runtime should check that the recorded size times `IntPtr.Size` equals 128.